The server code names grammatical cases in two unrelated ways. Some report code uses an enum whose members are just CASE1, CASE2 and CASE3. Other report code uses a separate enum with proper case names such as Genitive. Reading a query like "CaseTypeId == CASE3 and PropertyName == DirectorPost" means recalling which numbered case is the dative. Two enums for one concept can also drift apart.

All case-dependent lookups of organisation and director names should refer to one set of clearly named cases: nominative, genitive, dative. The data they fetch must not change.

This block finds the T_Case row for the member form, then reads single entries from T_CasePropertyItem. Each entry is filtered by case id, by a CaseTypeId taken from CaseTypeEnum cast to int, and by a property name. It fills the organisation full name in two cases, the director post in two cases, and the director's surname, name and middle name in two cases. Every lookup is guarded by a null check, so a missing row just leaves the target string empty.

The only trouble is readability and duplication. CASE1, CASE2 and CASE3 say nothing about which case they are. The local variable names do. orgFullNameIme pairs with CASE1, so CASE1 is the nominative. orgFullNameRod pairs with CASE2, the genitive. postDirDat pairs with CASE3, the dative. The dative-looking director FIO built from cp4–cp6 and the nominative one from cp7–cp9 fit the same mapping. Elsewhere, the Word template code already calls GetCaseValue with GrammaticalCaseEnum.Genitive, so the project carries two enums for one idea.

I will put a single enum in place, CaseTypes, with Nominative, Genitive and Dative. I will point every usage at it: here, and in the template code that currently uses GrammaticalCaseEnum. I won't keep CaseTypeEnum and just rename its members. GrammaticalCaseEnum already has descriptive names, but a name like CaseTypes matches the CaseTypeId column it is compared against. Consolidating on one type removes the chance that the two disagree. I also won't refactor the ten near-identical queries into a helper right now. That would widen the change beyond a mechanical rename, and GetCaseValue on the data context may already serve that role, so it deserves its own look.

The critical edge case is the integer values. CaseTypeId is stored data, and each comparison casts the enum to int. CaseTypes.Nominative, Genitive and Dative must carry exactly the numbers that CASE1, CASE2 and CASE3 had. They must also match whatever GrammaticalCaseEnum.Genitive was, since GetCaseValue receives the int too. I need to check both old definitions and give the new members explicit values rather than relying on declaration order. If a value shifts, nothing fails loudly. The null checks just swallow the miss, and reports quietly lose names or fall back to other wording.

Beyond this file, I need to make sure the namespace holding CaseTypes is imported where it is used, probably TelreDor.WCFServer.DAL.Enums. The new report files already import it. Once no references remain, CaseTypeEnum and GrammaticalCaseEnum can probably be deleted, but I should search the whole solution first, including any non-DAL projects, before removing them.

For tests, I would seed a T_Case for a member form with T_CasePropertyItem rows for FullName, DirectorPost, DirectorSurname, DirectorName and DirectorMiddleName, each in all three cases and each with a distinct value. I would then assert that the nominative and genitive full names, the nominative and dative posts, and the two assembled director FIOs come from the expected rows. A second case should drop one of the three dative name parts and confirm the dative FIO isn't assembled, since the condition requires all three to be non-empty. A small unit test pinning the numeric values of the CaseTypes members would also guard against later reordering.